The user data access class for the GPS time-clock app is fragile. When a query fails, the MySQL connection can stay open, and repeated errors can leave connections hanging. Loading the user list breaks entirely if a single row has a missing or unparseable birth date. One lookup method also swallows exceptions and returns whatever partial list it had built, so callers cannot tell a failure from a real result. I want connections always released, bad birth dates tolerated, and failures reported clearly to the caller.

Today the user-listing method opens MySQLConn, fills a DataSet through a MySqlDataAdapter and only then calls Close. If Fill throws, Close is skipped and the connection is left open. The save method and the boolean method further down have the same issue: their catch blocks build an error message and return "ERRO: Não foi possível SALVAR usuário!" or false without closing the connection. I'll wrap the fill in try/finally so Close always runs. In those two catch blocks I'll call MySQLConn.Close() directly rather than restructure the methods. Closing a connection that is already closed, or was never opened, should be harmless in MySql.Data, but I still want to check that MySQLConn is never null when those catches run.

The listing also calls Convert.ToDateTime on workRow["nascimento"].ToString(). A NULL column or an odd format throws, and one bad row kills the whole list. I'll switch to DateTime.TryParse and accept DateTime.MinValue as the fallback, since ItemUsuariosMono.nascimento is a plain DateTime. Consumers that display this field will probably need to treat MinValue as "unknown", which I should check.

The method that returns lstret currently catches Exception and returns the list as it stands, possibly half-filled. I'll clear it and put "ERRO" plus ex.Message in it. Because this becomes an error convention inside a List<string>, I need to look at its callers so they check for that first element instead of treating it as data.

Tests should cover three things. A row with an empty nascimento should load with MinValue. A failing query should leave the connection state Closed. And a forced exception in the list method should yield exactly ["ERRO", message].